Test helpers in this test project reach private helpers of other test classes (CryptoTests' encryption routine, FtpTests' logged-in form) by reflection, and some code is copied outright, like a hand-rolled ZipCrypto zip in WriteSet. This duplication drifts silently and breaks at run time rather than compile time. The tests should share these helpers directly, with one definition each.

Today WriteSet builds its own zip in a MemoryStream, using ZipOutputStream with ZipCrypto encoding from code page 28591, a password from rbManager.CheckandAddKeyLength(Key, 0), and a single entry named "rbbackup.baksql". It then looks up CryptoTests' non-public static Encrypt through MethodInfo and casts the result. That duplicates the Zip helper in CryptoTests. A method rename or signature change there would only surface as a reflection failure when the test runs. The other test file has the same problem: it has a Their() reflection shim and its own copy of DesHex.

I'd rather make Encrypt, Zip, DesHex and FtpTests.LoggedIn internal than keep reflecting or copy them again. The test assembly is one unit, so internal visibility costs nothing. Zip currently hardcodes the "backup.mdb" entry and a folder comment. I'll give it optional strEntry and strComment parameters whose defaults match today's values, so existing callers keep the same output. WriteSet then passes "rbbackup.baksql" and a null comment; it set no comment before. Zip encodes with Latin1, which presumably matches code page 28591, though that still needs a look. The existing tests should pass unchanged. DecryptStringReadsDesHexText can simply call DesHex.